Appointment labels and statuses can be loaded from the database but cannot be saved back. Users need screens where they can add, rename, recolour and remove labels and statuses. Those edits must persist, so that appointments show the names and colours the user chose.

Right now labelTableAdapter and statusTableAdapter declare only Fill, which goes through TableAdapterBase.FillTable. Their constructors already pass the table name, column list and key column ("label_id", "status_id") to the base, along with a true flag. I expect the base to have an UpdateTable routine for writing changes back, but these two adapters never expose it, so a label or status editor has nothing to call to persist its edits. The simplest fix is a typed Update wrapper on each adapter, mirroring the Fill wrapper and delegating to UpdateTable. I don't want editors casting to the base class or building SQL themselves.

The new label and status editors derive from frmTableEditor and hand their changed DataTable to Update, cast to the typed table. I still need to check that UpdateTable handles inserts with an auto-generated key (the true flag probably means that), as well as deletes. A test should round-trip a row: add it, change its colour, delete it, refill, and confirm each step persisted.